Restoring a database fails when the logic server still holds its named mutex for a moment after its service has stopped. The restore should wait out that short overlap and finish normally, because this timing is ordinary during a real service shutdown.

Before restoring, the utility checks whether the logic server is still alive by creating a Mutex named "Pribeza.Quest2.LogicServer" with initiallyOwned true and reading createNew. When createNew is false, another process holds the mutex, but the utility keeps its own handle open. As long as any handle exists the kernel object stays alive. So the utility probably keeps seeing the mutex as existing even after the logic server has released it and exited. The fix is to close the handle right away when createNew is false. Simply ignoring the mutex would be the wrong fix, since it is the signal that the server is really gone.

The restore test in this file has to reproduce the timing. A background thread creates and owns the mutex, sleeps 1000 ms, then releases it from that same thread so it is not abandoned. A ManualResetEvent makes sure the mutex is held before "buttonRestore" is clicked. The test needs System.Threading, and it should show that the restore still ends with OK.